Two behaviours have no test covering them. First, when daily presence is taken from the biometric database, a punch by an employee must never mark a student present, even when the employee's source id happens to equal that student's id. Today the only thing that separates staff from students is the source type, and nothing checks that it is honoured. Second, the holiday master should refuse a new holiday whose range starts before an existing holiday or presence day and runs into it, including across a month boundary. Both need regression tests so that a mistake here cannot silently corrupt attendance.

The biometric path of DailyPresence reads PayTime.dbo.EmpMaster and AllDataSub, maps punches back to students through SourceId, and writes presence rows for the chosen standard, division and date. EmpMaster holds students and staff together, and the two are told apart by SourceTypeId. If the lookup joins on SourceId alone, an employee whose SourceId collides with a student's id would mark that student present. I still need to check whether the query filters on the student source type. This test will show it either way, and if it fails the fix goes in the query, not the test.

In the test, the first student gets a type 2001 row and a punch. The second student's id is used only as the SourceId of a type 2002 row, under a different EmpCode (d[3] + 1), and that row also gets a punch. Biometrics is switched on through SysPara.BiomatricsDBName and Department.IsBioMatrics, the date is set, and UiAnswer answers the Yes/OK prompts. The assertion expects Dpr to give "1:1" and "2:0": roll 1 present, roll 2 absent. The finally block puts SysPara and Department back so later tests do not run in biometric mode. The PayTime rows I insert are probably cleared by the fixture, but I should confirm that.

For HolidayMaster_RefusesOverlapsDaysWithPresenceAndReversedDates, the current cases cover ranges inside December, plus a reversed range. I am adding 30/11/2026 to 04/12/2026, which should also be refused. It starts in November and ends inside the blocked December days, so it tests the overlap check where the start falls before the blocked span and crosses the month. A comparison that only checks whether the start date falls inside an existing range, or one that compares dd/MM/yyyy strings, would probably let it through.